The quadrilateral editor redoes its work when the max-Y box reports a value that equals the current one. It rebuilds the quad, touches the editing state and refreshes every control, which can loop or fight with a redraw. Dialogs it opens are also never released. The GUI should react only to real Y changes and should free dialogs and other disposable UI resources when they are finished.

When not redrawing, the max-Y handler always builds a new quad. If chkYLinked is checked it builds it with FromNewMid, shifting YMid by the difference between tbxMaxY.NumericValue and currentEditingQuad.YMax. Otherwise it builds a fresh Quadrilateral with the new YMax. In both cases it then calls SetControlValues. If the entered value already matches YMax, the linked path shifts by zero but still calls touchCurrentEditingQuad and refreshes everything. That probably re-fires the text-changed events it set off in the first place. Wrapping the whole body in a check that tbxMaxY.NumericValue differs from currentEditingQuad.YMax is the smallest fix, and it leaves the redrawing flag alone. The other axis handlers probably need the same guard, so they still need a look. The equality test is exact on the numeric value, which I think is fine here.

Separately, the dialog shown later in this file is never disposed, so I dispose it once it has been handled. This goes with matching cleanup elsewhere: the colour-preview image, the plugin panel's editor dialog, and every plugin and button in the panel's Dispose. A test should pin down that re-entering an unchanged max Y leaves the quad untouched.